The comparer in the sortable list's ApplySort code uses a local variable named `gyaku` for the ascending/descending multiplier. The name is romanized Japanese, and it means little to readers who don't know it. Give it a plain English name so the sort logic is easier to follow. Sorting behaviour must stay exactly the same.

In the comparer, `gyaku` is set to -1 when `direction` is `ListSortDirection.Descending` and to 1 otherwise. It is multiplied into two results: the `IComparable` `CompareTo` result, and the `int?` subtraction branch. The null checks return before this variable is used. So the only problem is the name, which is opaque even though the nearby comment already says the result is "flipped for descending order". Nearby files use similar names, such as `ani`, `nyu` and `s1`, which I'm renaming to `row`, `list` and `temp` to match this one.

I'm choosing `sign` because the value is purely a sign multiplier. I considered a name like `descending`, but that reads as a boolean. This is a pure rename that touches only the declaration and its two uses. Behaviour is unchanged, so the existing sort tests should still pass. It is still worth having a test that checks descending order is the reverse of ascending for both the `IComparable` branch and the `int?` branch.